The radio-text and checkbox custom controls cannot be used in the new off-device unit tests. Merely touching either control type fails, because its font-size default is looked up from the platform when the class loads, before any platform services exist. Both controls should load without that lookup and still pick up the platform's default named font size when an instance first needs it.

Right now FontSizeProperty on CYVIVANRadioText gets its default from Device.GetNamedSize(NamedSize.Default, typeof(Label)), evaluated inside the static field initializer. That call goes through Device.PlatformServices, so it runs as soon as the type is initialised. In a test process nothing has set PlatformServices at that point, and the type initializer probably throws, which poisons the whole type for the rest of the run. Even the test host that installs its own platform services depends on the ordering of class loading, which is fragile. CYVIVANCheckBox has the identical declaration and needs the same treatment.

I will keep BindableProperty.Create with a plain 0d default and move the platform lookup into a defaultValueCreator. That defers the call until an instance first reads the property, when services should already be in place. Hard-coding a number would lose the platform's real size on devices. The creator runs per instance, which is fine since the value comes from the same lookup. A test should construct the control after the test host starts and check that FontSize comes back as the size the test platform reports. It should also check that an explicitly set FontSize still wins.